In the menu, a single key press acts as though it happened several times. Keys are reported for every controller index, so one press of a keyboard button, or one frame of arrow keys held, reaches the menu once per controller slot. Menus skip entries, confirm twice, or scroll too fast. Each button press should reach the menu once, attributed to one controller. Each held d-pad or stick direction should send one input per frame. The loading-screen input block and the previous-frame axis value that menus compare against must keep working as they do now.

Right now the update loop goes through every controller index up to MAX_CONTROLLERS. For each one it reads the d-pad and stick axes. If input is not blocked, it sends a button input for every button in buttonTypes that reports GetButtonDown, and a dPad or analogStickOne input whenever the axis is off centre. It then stores the axes in lastDPad and lastStick for that index. Keyboard keys are reported for every controller index, so one key press passes the GetButtonDown check for every slot. The menu then gets the same input several times in one frame. Held arrow keys do the same thing to the axes, once per slot on every frame.

My fix is to deduplicate at the point where inputs are sent. For buttons, I swap the loops so the outer loop runs over button types. For each button I look for the first controller that reports it, send the input with that controller's id, and break. Keys therefore come out as the first controller. The blocked check moves inside, and the loop still breaks when input is blocked. For the two axis kinds I write one helper that takes the input type, the two axis names and the matching history array. It sends at most one input per frame, from the first controller whose axis is off centre, and uses that controller's previous value as oldAxis. I looked at filtering keyboard input out of the per-controller reads instead, but that depends on how GameInput maps keys, and dedup in the menu layer is simpler.

The helper must still update last[i] for every controller, including when input is blocked or an input has already been sent. Otherwise oldAxis would be stale for the next controller that gets through. The current code writes history on every frame regardless of blocking, and I keep that. One side effect: if two real pads press the same button, or both hold a direction, in the same frame, only the lowest index is sent. For menu navigation I accept this limit.

Tests should cover these cases. A button reported on every index sends exactly one input with controllerId 0. A held axis sends one input per frame with the correct oldAxis. Blocked frames send nothing but still update history. A second controller's input comes through when the first is idle.